Serializing a PropertyModel, or the related data structures, fails when one of its property values is null and the serializer is set to include nulls. JToken.FromObject throws on the null. Such values should come out as JSON nulls so the object serializes cleanly and still deserializes.

In PropertyModelConverter, each entry of the property dictionary becomes a JProperty whose value is built by JToken.FromObject(property.Value, serializer). The existing comment already admits that a null can reach this point when NullValueHandling is Include, yet the code calls FromObject anyway, and that call throws on null. The same pattern appears in two places in the serialization services file: one for the other properties on an object and one for the data dictionary. I want to guard each call site with a null check that produces JValue.CreateNull(). Skipping the entry would be wrong because the serializer's settings ask for nulls to be included. Non-null values keep going through the same serializer, so converters and naming still apply to them.

A test should build a PropertyModel with only Name and Type set and serialize it with the default settings. It should check that "Value" comes out as a JSON null token. It should then check that the output deserializes back with Name intact.